In the status-parsing code, a local holding the numeric site number is named `SiteID`. It differs only by case from the `siteID` string it is parsed from, and it matches the `SiteID` property it is assigned to. The code is easy to misread. Give the local a distinct name without changing behaviour.

The block parses the two characters after the first in `siteID` into a number and stores it in a local called `SiteID`. That number then drives the Korotkoff-phase check for sites 19 and 20 and is copied into `tmpCS.SiteID`. Having `siteID` (a string), `SiteID` (a uint local) and `tmpCS.SiteID` (a property) side by side means a reader has to check case on every line to know which one is meant. A capitalised local also goes against usual C# naming. I'll call it `siteNumber`, which says it is the parsed numeric form.

This is a pure rename. The parse, the 19/20 comparison and the assignment to the property keep the same logic, so nothing outside this block should need to change. Tests for the site 19/20 phase handling and for the assigned `SiteID` should pass unchanged.